The courier summary report is hard to read because its working collections have cryptic two-letter names: `tk` for the ticket rows, `od` for the grouped payment rows, and `op` for one courier's payments. Anyone checking how "delivered", "open", "cash" or the payments list are worked out has to trace each name back to its query. I want these renamed to descriptive Turkish names that say what they hold, in line with the rest of the code. The report's output must not change in any way. This is a readability cleanup only.

The courier method reads the courier entity type id into `cid`. It then builds a condition that either filters by date range (from `from` to the day after `to`) or by `wp_id`, and runs two queries with the same arguments. The first, `tk`, returns one row per ticket attached to a courier entity, with total, remaining and the closed flag, and skips cancelled tickets. The second, `od`, returns payment sums grouped by courier, payment name and cash flag. The method groups `tk` by `entity_id`. For each courier it splits off the closed tickets, filters `od` down to that courier as `op`, and builds the JSON row: delivered count and amount from closed tickets, open count and remaining amount from the others, the cash total from `op` rows flagged cash, and the payments list from all of `op`.

The logic is fine. The trouble is the names. `tk` and `od` are abbreviations you have to decode. `op` sits right next to the "open" and "openAmount" keys, so a reader could easily take it for "open payments" when it really means every payment for this courier. The lambda is dense, and clear names are the cheapest way to make it checkable. I'll call the ticket query result `adisyonSatirlari`, the payment query result `odemeSatirlari`, and the per-courier slice `kuryeninOdemeleri`. These say what each collection holds and whose it is, and they match the Turkish naming already used here (`kosul`, `aralik`, `adlar`, `liste`, `kapali`).

I'm not going to restructure anything, for example by pulling the lambda into a helper or pre-grouping the payments into a dictionary. Pre-grouping would save the repeated `Where` scan per courier, but it would change the shape of the code and make a pure rename harder to review. Keeping this change to names only means reviewers just have to confirm that each use was swapped consistently. `adlar`, `kapali`, `g` and `ad` are already readable enough, or are conventional, so they stay as they are.

There is one related spot in the account (cari) code. There, `cu` holds the parsed `custom` JSON of a customer entity, both in the single-account lookup and in the account list loop. I'm renaming it to `ozelAlanlar` in both places so the same cleanup covers them. The phone fallback, which takes the first key containing "Tel", and the "Adres" / "Adres 1" fallback keep exactly the same logic. I also need to make sure no other reference to the old names remains in either method. Every use sits inside the same method body, so the compiler will catch anything I miss.

Behaviour must be identical, so a test should pin down the report output, not the names. It should feed in a fixture with at least two couriers, a mix of closed and open tickets, a cancelled ticket, and payments of both cash and non-cash types. It should then check every field per courier: delivered, amount, open, openAmount, cash, the payments list and its name ordering, and the overall ordering by name. It should do this in both the wp mode and the date-range mode. A similar check on the customer account lookup should confirm that telefon and adres still come out the same, including the fallback cases.